After the HTTPS/TLS protocol repair runs, its message boxes show bare text codes such as "V7.58" or "V7.61" instead of readable, translated messages. The success message also never shows how many values were set. Users need proper messages in their own language, including that count, so they can tell what the repair did.

FixHTTPSProtocolVersion hands literal key strings straight to MsgBox.Warn, Info and Error. The warning for result -1, the "already updated" info for 0, the admin-rights error and the outer exception error all show the raw key instead of looking it up. The success branch has a second fault: it calls string.Format("V7.60", result), but that key has no placeholder, so the count is silently dropped.

I will route every key through Vars.Lang.GetString. For V7.60 I want to pass result as an argument to GetString. I still need to confirm that GetString accepts format arguments and inserts them. The alternative is to format the looked-up text with string.Format myself, but an existing argument-taking overload keeps each call to one lookup. The V7.60 text in the language resources also needs a look to make sure it has a {0} slot, or the count will still vanish. In the outer catch, ex.Message stays as the separate second argument; only the title or first text gets translated.

A test should cover each branch: -1 gives a translated warning, 0 gives the translated "nothing to do" info, a positive result shows translated text containing that number, the not-elevated path shows the translated admin error, and an exception still shows ex.Message.